After an entity is written to JSON, the live object keeps the empty strings and default values its serializing hook substituted for nulls. Code reading it afterwards sees "" or MinValue where null was. The object should return to its null-bearing state once serialization finishes.

In this entity, OnJsonSerializing rewrites the instance's own fields: null text becomes empty and a null Ts becomes an 8-byte array. OnJsonSerialized is empty, so those substitutions persist after writing. OnJsonDeserialized already knows how to turn empty values back into null, at least the note according to the doc. The cleanest fix is to have OnJsonSerialized call OnJsonDeserialized rather than duplicate that logic per field. A hand-written reset, like the DataNascita checks in one sibling, drifts from the deserializing hook, so I replace it there too. Ts is not restored, since the deserializing hook does not touch it, and I should say so in the summary.

The same one-line change goes into the other entities. Where a deserializing hook lacks date resets, as with the payment dates, I add them. A test should serialize an instance with a null note and check that the note is null again afterwards while the JSON still carries "".